Each language entry in the project's language list currently switches the data language with a bare call to the project's internationalisation object, and it is labelled with the name and description. It should behave as a proper command routed through this view model, and be labelled by the language and its identifier.

Right now each entry in LanguesProjet is a NommableValeurVM<TraductionLangue> built from the languages ordered by Identifiant. Its action calls InternationalisationProjet.ChangerLangue directly, passing DonneeProjetData.Langue as the current language and the chosen one as the target, and the entry is labelled with Nom and Description. Because that call lives in the lambda, the view model never sees the switch, so nothing tied to it can run there. I want the switch in one place on this view model, a ChangerLangueProjet(langue) method, with the entry wrapping a call to it. I also want the entry to be a command-style wrapper, NommableValeurCommandeVM, so the binding can use it as a command. The label becomes Langue, with Identifiant as the secondary text.

I still need to write ChangerLangueProjet. It probably keeps the current-to-target ChangerLangue call, and any work beyond that is a choice I have to make on purpose. I also need to confirm the command wrapper has the same constructor shape. A test should check that invoking an entry switches the data language to that entry's language, and that the labels show Langue and Identifiant.